In the two branches that mark a removal keyword for a service (the #K16136 branch and the TP1General #K16419 branch), each one copies `request` into a local `myRequest` before passing it to `manager.UpdateData`. The copy adds nothing and clutters the code. Remove it without changing behaviour.

Today both branches declare `IDataRequest myRequest = request;` and then call `manager.UpdateData(myRequest, ...)`. The local is only a second reference to the same object. It is never reassigned or changed between the assignment and the call, so it adds nothing. Having it twice also suggests a request copy or adjustment that does not exist. Passing `request` directly to `UpdateData` is clearer and does the same thing.

Everything else in each branch stays as it is: the list, the `DataFactory.CreateItem` call with the parsed IDT and the unsigned value 1, and setting `IsRemoved` to true. I'm not pulling the two near-identical branches into a shared helper here. That is a larger restructuring, and this cleanup should stay minimal. No other code needs to change. Tests that check `UpdateData` gets the original request and a single removed structure for each service should still pass unchanged.